Form tests can only trap a message box when they press the Query button. Other actions, such as other buttons or setting a control, can also pop up a modal message box, which would block the test. Tests need the same close-and-record-text handling for any action.

Today the Query helper in the test base resets Message to null. It starts a Timer with a 100 ms interval whose Tick calls CloseMessageBox. Then it clicks the form's queryButton, pumps Application.DoEvents, and returns the panel grid's DataSource. The message-box handling is tied to that one button. So any test that triggers some other action, such as a different button, would hang on a modal box or have to copy the timer code.

I'll lift the timer block into a protected Run that takes an Action and leaves the text in Message. Query then becomes a Run around the queryButton click, followed by returning the grid data. It behaves as before, including resetting Message on each call. I'm not making Query take a button name, because callers may need arbitrary actions, not only clicks. Run must still dispose the timer once the action returns. A test should call Run on an action that shows a message box and check that Message holds its text. A second Run without a box should leave Message null.